On the reference components, such as Reference by Layer, the "Ignore Case" menu item shows the wrong checkmark. Its check state follows the component's case-sensitive flag, so a component that ignores case by default shows the item unchecked. Users cannot trust the menu to tell them how matching behaves. The checkmark should reflect the stored ignore-case setting, which defaults to on.

Separately, Filter by User Attributes needs coverage for a single key given several value patterns. Its second output should then be branched per pattern.

In AppendAdditionalMenuItems the reference component appends "Ignore Case" with its checked state taken from this.CaseSensitive. That is backwards: when matching is case-sensitive, the item reading "Ignore Case" appears checked. The click handler and the matching logic probably read a stored "ignoreCase" value. So the fix is to drive the checkmark from that same value, GetValue("ignoreCase", true). It defaults to true, matching the default of ignoring case. Inverting CaseSensitive would also work, but reading the stored value keeps the menu and the behaviour on one source of truth. I still need to check that OnMenuClickIgnoreCase writes that same key.

To pin this down, I extend the Reference by Layer test. It builds a ToolStripDropDown, calls AppendMenuItems on the "lay" component, and asserts that the single "Ignore Case" item is checked. That asserts what the user sees, not just what the component computes.

For Filter by User Attributes I want the second output covered. In the several-keys test I expose fk's outputs with labels and assert that fk.1 is "{0}:house". I then add a case with one key and two value patterns, Key=use Val=h*;office. Its second output should come out as {0;0} house|hut and {0;1} tower, one sub-branch per value pattern. The existing "bad" case, with two keys and one value, must still report "must be the same length". So one key against several values has to be accepted, while other count mismatches are still rejected. I should check that the validation reflects this and that the output structure holds up after the Ignore Case toggles earlier in that test.